The shared framework this Zenritix game code builds on now lives under the Belmera namespace instead of Strategop. The game scripts still import and fully qualify Strategop types, so they no longer compile against the framework. References need to point at the Belmera namespaces so the Zenritix level code builds again.

This file imports several Strategop namespaces: Common.Game, Common.Localization, Common.Profiles, Game.Level, Game.LevelObject, Game.Resources, Utils and Utils.Singleton. It also aliases Logger to Strategop.Utils.Logger. On top of that, it fully qualifies Strategop.Utils.SceneField twice, once in the serialized _nextScene field and once in the NextScene property. Now that the framework lives under Belmera, every one of these breaks. I'm doing a straight namespace swap rather than adding shim aliases, because the sibling Zenritix files are moving the same way, including ZenritixLevel's base class and the SceneSingleton<Level> lookups.

I'm also dropping the Logger alias. It probably existed to avoid a clash with UnityEngine's Logger, and ZenritixLevel drops its own too. I still need to check whether this file calls Logger anywhere that would become ambiguous. SceneField only changes namespace, and Unity binds serialized fields by field name, so the scene references stored in assets should keep working. That is worth confirming in the editor. The real test is that the project compiles and a level still loads its NextScene.